Callers across the codebase refer to several enum members in the common tools enums by other names, such as Flag or NoValue for a standalone switch, ToBase64, HexBytes, Incoming and AutomaticallyStart. Those names don't exist yet, so that code doesn't compile. Those names should be accepted and mean exactly the same values as the existing members.

Today these enums each expose only their original members. The argument kind has Invalid, KeyBoolean and KeyValue. CryptographyStringEncode has Base64 and Hex. SendMessageDirection has Request and Response. SystemWatcherStartStatus has Start and DoNotStart. Callers use other spellings, and those have nowhere to bind. Renaming the callers would touch many files, and adding distinct members would change how the existing switch statements behave. So I alias each name to the member it already means: Flag, NoValue and UnquotedExplicitBooleanWithTrueDefault go to KeyBoolean, ToBase64 to Base64, HexBytes to Hex, Incoming to Response, and AutomaticallyStart to Start. No underlying value shifts.

The catch is that aliases share values. Enum.GetValues returns one entry per member, so an alias value shows up again in the list. ToString may return either name, which is unclear. Any code that enumerates these enums or prints names probably needs a look. The Product and DatabaseServerEnumeration loops already need the same guard. A test should check that each alias equals its target and that iterating the enum yields distinct values.